The label rendering code in LabelEditor.BLL has leftover dead statements. After the viewbox is sized, an if-block compares PrintMaxWidth with the label width and then throws the value away. The same pattern appears in several rendering methods. It should be cleaned out so readers stop wondering what it was meant to do. Output must not change.

In both rendering paths here, once viewbox.Width and viewbox.Height are set from num2 and num, there is a check of whether PrintMaxWidth > num2. Its body only discards PrintMaxWidth. It assigns nothing and has no side effect, so it is pure noise. The size that really matters is computed just below: num3 takes PrintMaxWidth when it exceeds num (the label height), otherwise num. I am tempted to "fix" the block by making it clamp something against num2. I am not doing that, because it would change bitmap sizes for wide labels, and this is a cleanup only.

The same dead block also exists in a sibling rendering file, so I remove it there too. While I am at it, I fix the duplicated canvas != null check in MovedataM and the stray double semicolons in GetPrintImageCmd. A test should check that rendering a label with PrintMaxWidth greater than and less than the label width, including RotateLeft90, still gives the same bitmap dimensions as before.